The settings-panel test currently ends with a long exit-popup sequence: cancel the popup, press the back key again, then confirm quitting. This mixes two behaviours in one scenario and only loosely checks that the app quits. The exit flow from the main scene (back key opens the popup, cancel closes it, confirming quits) should get its own focused test. The settings test should just end the run.

The existing settings test drives the example through music, sound and vibration toggles, closes the settings panel, presses Escape, shows the scene, and then does three more steps: it clicks ExitGame.CancelExit, presses Escape, and clicks ExitGame.ProceedToExit. The only check on those steps is Assert.Contains("[app] quit", output). So a cancel that did nothing, or a quit coming from the wrong step, would still pass. I'll end that script with a plain `quit` and drop the quit assertion. The checks on the saved PlayerData flags and on the popup reappearing in shows[3] stay as they are.

The new test seeds a player, waits, presses Escape and shows the scene. Then it cancels, waits, shows again, presses Escape and proceeds. Splitting the output on "[show] scene Main" lets me assert that the ExitGame clone is present in the first show. The second show must not mention ExitGame(Clone) at all, which proves cancel really destroys the popup. Checking that the output ends exactly with the ProceedToExit echo followed by "[app] quit" pins down that the quit comes from that click and is the last thing the run does. This relies on the echo format "> click ..." matching how the runner prints commands, which I should confirm.